The internal handlers that feature-layer collections use to receive map events have names that say nothing about those events. The method run when a marker drag starts is called as if it added a marker, the one run during a drag as if it added an overlay, and the polyline mouse-move handler has a numbered "bounds" name. Anyone wiring the map bridges or editing the collections has to trace call sites to learn which event each method serves, and the comments that cross-reference them inherit the confusion. Each handler should be named after the map event it handles, with behaviour left exactly as it is.

The Windows Forms feature-layer collection overrides a set of internal abstract members from the base collection. The WPF and WinForms bridges call these from their RaiseMapMarker… methods. AddTypedLayerMarker is what RaiseMapMarkerDragStartEvent calls. It builds a LatLng before the switch, finds the marker by feature type, layer name and index, writes the new latitude and longitude into it, and raises a drag handler field, such as featureDragHandler4 for Icon. AddTypedLayerOverlay is what RaiseMapMarkerDragEvent calls. It does the same lookup and write but raises fields from a second set. SyncLayerBounds01 takes no layer type. When there are subscribers it passes them the layer name, index, truncated point and LatLng, and with none it does nothing.

None of these names says what the method does. "Add" suggests something gets created, but the methods update existing markers and raise events. "Bounds01" and its siblings are numbered and say nothing. The abstract declarations also call the arguments value1 to value4 and subIndex, even though they are a screen point, a position and, for the click member, a mouse button. The comments here use the old names to warn that drag start and drag keep separate subscriber sets, so they read as opaquely as the code.

One option is to keep the names and add more doc comments. The comments already explain a good deal, though, and they still have to fall back on meaningless method names. I'd rather rename every member after the bridge event that calls it, from mouse over through drag end and then the polyline mouse events. A reader can then match each handler to its Raise… caller at a glance. In the base class I also rename the parameters to x, y, lat, lng and button. The overrides here can keep mouseX, mouseY, latitude and longitude, because C# lets an override use different parameter names. This is only a rename. I leave the handler fields such as featureDragHandler4 alone in this step, and the summaries, the switch and the casts stay as they are.

Behaviour has to stay exactly the same. The LatLng is still built even when no case matches, and a type with no case still leaves the layers untouched and raises nothing. Drag start and drag still raise from separate sets, so a subscriber on one never hears calls made through the other, and the last call still decides the stored position. The point casts still truncate, so 99.9 becomes 99. The number and types of arguments do not change, so no caller needs its arguments reordered.

Several places have to change together. The abstract declarations in the base collection need the new names. The overrides here need them, and any other platform's collection that overrides the same members probably does too, which still needs a look. Both bridges must call the new names, including the drag-end and polyline paths. The comments in this file that mention AddTypedLayerMarker or AddTypedLayerOverlay must point at the new names. Because the members are abstract and overridden, the compiler will catch any call site or override I miss. It will not catch stale names inside comments, so I need to search for those.

Tests should show that nothing moved. A drag-start call for, say, Pin2 layer "roads" index 3 should update that marker's Lat and Lng and raise only the first-set field, with the point and LatLng passed through. A drag call for the same marker should raise only the second-set field. An unmatched feature type should change nothing and raise nothing. The polyline mouse-move handler should do nothing without subscribers and pass truncated coordinates when there are some.